Two test classes, ParserCP22Tests and SMSGatewayTests, each carry their own private copy of a small helper that turns an ASCII string into a byte array. Each copy also pulls in a System.Text import just for that one call. FrameTests builds its "Af" request by copying bytes and patching length fields by hand, while ParserCP22Tests builds the same frame through Library.Sized. I want the tests to turn strings into bytes and build sized frames in one shared way. Then a change to how requests are encoded only has to be made once, and the tests cannot quietly drift apart.

Right now ParserCP22Tests and SMSGatewayTests each define a static Bytes(string) that returns Encoding.ASCII.GetBytes(s). That method is the only reason either file imports System.Text. Both classes already lean on the shared Library class for almost everything else. They use Library.Ask, Library.Frame, Library.Sized, Library.SFrames and Library.Ascii, and Library.Ascii is already the mirror of this helper, using Encoding.ASCII.GetString. So the missing piece is just the other direction of that pair, and it belongs next to Ascii in Library.

I could keep the private helpers and only tidy them. A static using on a shared helper would also save some typing. I'd rather move Bytes into Library as a public static method and qualify each call as Library.Bytes, matching how every other helper is called in these files. Once that is done, the two private copies and their System.Text imports go away. Library already uses Encoding for Ascii, so it must already have the import it needs.

The encoding has to stay exactly the same. The request strings use control characters such as \u0001, \u0003, \u0008, \u0009 and \u000a, plus embedded \0. They are all below 0x80, so ASCII encoding maps each one to a single byte, and that is what Encoding.ASCII.GetBytes already produces. Keeping Encoding.ASCII, and not switching to UTF8 or Latin-1 along the way, means every frame these tests send stays byte-for-byte what it is now. That covers the $M, $T, C79, $P, Ag and Ai requests. Any non-ASCII character would turn into '?', as it does today, but none of the current strings contain one.

FrameTests has the same kind of duplication. It allocates n + 1 bytes, writes '$' and 'A', copies s from index 1, overwrites index 2 with 'f', and writes (n + 1) / 256 and (n + 1) % 256 into indexes 6 and 7. ParserCP22Tests already builds its Af frame as Library.Sized(6, "Af", s.Skip(2).Take(n - 5).ToArray()), so I'll use that same call in FrameTests. That file needs System.Linq for Skip and Take, which I still need to check. I am assuming Sized rebuilds the same header and big-endian length at that offset. That needs a look inside Sized, because if it doesn't, g.DecodeClientCommand would be fed a different frame than before.

No new test is needed, because this is a refactor of test code. What pins it down is the existing suite staying green unchanged. ParserCP22Tests still has to read $AH, $AF, $AG, $AI and $AE back, and the group read still has to see four S frames. SMSGatewayTests still has to see the relay status flip and the Ping text. FrameTests still has to decode Af into the group. If one of these breaks, that points straight at a byte difference in Library.Bytes or Library.Sized.